The test files describe their scope with internal planning job numbers and issue numbers ("Jobs 22, 24 (ship places), 26, 27 and 28", "job 26", "jobs 27, 28"). Those numbers mean nothing to a reader of the code. The class summaries and section divider comments should say, in plain words, which game feature each part covers.

The summary on FleetMoreJobTests begins with "Jobs 22, 24 (ship places), 26, 27 and 28:" and then lists the features. The divider comments inside the class read "job 22", "job 26", "jobs 27, 28" and "job 24". Anyone without the planning list has to guess what each section tests. The summary already names the features, so I keep its wording and drop the numeric prefix. I replace each divider's number with the feature it heads: the commander window, equipment strengthening, the shop and the black market, and ship places. The order of sections stays the same, so the ship places divider still comes last.

The other test classes carry the same kind of references in their summaries and comments, for example "Jobs 57-60 (issue 13)" and "job 36's path". They get the same treatment, so the numbers are gone throughout and not just from this file. The test method names still begin with Job24_ and similar. I leave those alone, because renaming them changes the test identifiers. This is a comment-only change, so there is no behaviour to pin down. The tests only need to compile and pass as before.